Our GUI test suite keeps its own private copies of the same few helpers. Each fixture has its own way to bring a tab forward and to click a toolbar button held in a private field. One test also retypes, by hand, the file-dialog code that fills in the file name and finds the Open and Cancel buttons. These copies have already begun to differ: one pumps messages for longer than another, one goes through the main toolbar field and another through the button's parent. We want one shared, public set of helpers in the Gui test class that every fixture uses. Then a fix or timing change happens in one place.

Right now Gui.FileDialog answers a dialog with one anonymous delegate. It writes the file name into every ComboBox whose DropDownStyle is DropDown. Then it walks the controls again and clicks the first Button whose caption, with the & removed, is "Save" or "Open". None of that can be reused by parts. So the open-configuration test repeats the same loop to get hold of both the Open and Cancel buttons, because it has to click Open inside Gui.MessageOf and then Cancel. Meanwhile three fixtures each define Tab/Select to bring a tab forward, and two define Press for toolbar buttons. One Press goes through the m_mainToolBar field and pumps 50. The other uses button.Parent and pumps 20.

I'll split FileDialog into public pieces. FileName fills in the name and returns ButtonOf(dialog, "Save") ?? ButtonOf(dialog, "Open"). ButtonOf returns the button with a given caption (& stripped), or null. FileDialog then becomes a one-liner. Forward<T> returns the tab it was given so callers can chain Gui.Forward(Gui.Find<T>(window)). I'm choosing that over a Tab<T>(window) that does the lookup itself, because one test already loops over controls it found earlier. Press(window, name) takes the button's Parent rather than a named toolbar field, so it works for any toolbar. I'll use the longer 50 pump. Press returns void; the callers I know of don't use the returned button, but that needs a check.

Edge cases: ButtonOf returns null on a miss, so a dialog with neither Save nor Open fails at PerformClick rather than quietly doing nothing. Save now wins over Open. The existing tests should pin all of this: file-dialog answering, Open followed by Cancel, tab-dependent clicks and toolbar toggles all have to behave as before.